The chat window does not update its open conversations when something changes elsewhere. If members are added to a group, a task's assignee or status changes, a room is set to admin-only, or a room or user photo is replaced, the page keeps showing the old state until it is reloaded. The host application needs page-side entry points it can call to refresh these parts in place.

The page already has helpers such as deselectalltabs and deselectallchatpane, and it presumably has clearaddgroupuser and resizegchatuserlist, which I plan to reuse. What it lacks are small entry points the host can call with a chat key and new values. I'll give each one a single job. The group-member one calls clearaddgroupuser with the vertical and horizontal HTML and then rewrites the 'group-user-count' element as the count followed by memberkey. Task assignee and status update the 'task-assignee' element under 'chat_' + key and the 'gc_st_' + key element, then call resizegchatuserlist, because changing the text can change the header height. Admin-only removes ' admin-only' from the className and adds it back only when val is '1', so calling it twice does not stack the class.

The task and admin-only functions return early when their chat or element is missing, because the host may fire for a chat that is not open. The room photo is found through 'profile_' + key. For the user photo there is no key-based element I can rely on, so I match every img by filename. I strip the query string, split on either slash, and decode the existing src before comparing, so cache-busted or URL-encoded paths still match. I still need to check that memberkey is defined globally. Tests should cover missing elements, toggling admin-only twice, and replacing a photo whose URL carries a query string.